The shell-extension test for the menu click leaves the companion program running after it finishes. That process keeps working on a list in the test's temporary add-in folder, so cleanup of that folder can fail or race. The test should stop the companion before deleting its folders.

Today Dispose only calls _folders.Dispose(), which probably deletes the temporary AppData and add-in directories. The menu click in MenuClickWritesTheSelectionAndTheCompanionHandsItToTheSuite starts the companion as a separate process, pointed at a list file inside _folders.AppData. The test never holds a handle to that process, so it outlives the test. A live process holding a file under the folder can make deletion fail or leave junk behind for later tests.

Because there is no Process object to kill, I have to find the companion by its command line. I walk /proc, read each cmdline, and kill any process whose arguments contain _folders.AppData. That path is unique to this test, so I won't hit unrelated processes. Entries vanish or are unreadable mid-scan, and most non-numeric directories have no cmdline file to read, so each probe is wrapped in a catch that swallows errors. This only works where /proc exists. The kill must come before _folders.Dispose(). A test should confirm no process referencing the folder survives Dispose.